The list of per-user tables that hold no listings (last category, category version, auto update, activity log, postage details, list-till-sold) is spelled out by hand wherever the code walks the user's item tables. That happens twice in the main form's category remapping, in several ItemManager lookups and in most search cases. Whenever a new non-item table is added, every copy has to be found and edited, and one missed copy means that table gets scanned as if it held items. The exclusion should be defined once so every scan agrees.

In frmMainForm, both category-remapping loops walk every table in im.GetItemMan whose name ends with the user name. They skip six tables through a chained And of inequalities: tbl_LastCat_, CatVer_, AutoUpdate_, tbl_ActivityLog_, tbl_ListTillSold_ and tbl_ItemDetails_, each joined to MyLogin.GetUserName. Then they compare CStr(dr_item("CatID")) with CStr(dr_map("OldCatNum")). ItemManager repeats the same chain in its item lookups, and frmSearch repeats it in every Case except 2. The order of the names even differs between copies. That makes it hard to check by eye that the copies agree, and a skipped table would be read for a CatID column it probably does not have.

I'll add one public predicate on ItemManager, IsItemTable(sTableName, sUser). It returns False for exactly those six names and True for everything else, and every call site will use it. The forms already hold an ItemManager instance (im, oItemMat), so putting it there keeps the knowledge with the data it describes. A shared module or constant list is the other option, but it would split that knowledge off. I'm keeping the EndsWith check separate at each call site. The predicate only excludes names, so combining the two would change its meaning for ItemManager callers that rely on the suffix test.

Behaviour must not change. The set of six names and the user-suffix concatenation stay identical. VB's non-short-circuit And means evaluation order doesn't matter. I'll also update the comments that list "the six bookkeeping tables" so they point to the predicate. A test should pin down that IsItemTable is False for each of the six names with a given user and True for an ordinary item table such as tbl_OA_ plus the user. It should also check that the remap still flips IsCategorised only in real item tables.